The public static field that holds the chosen arena is misspelled "stadiumSeleceted" on the single-player, split-screen and multiplayer managers. The menu code and the bike scripts all reference this misspelling, which makes it hard to search for and to read. It should be renamed to the correct spelling everywhere, with no change to behaviour.

In this split-screen bike script, the spawn-reset method reads LightCycleManagerSplitscreen.stadiumSeleceted to index estadios. It then takes posMultiplayers[0] when the tag contains "1" and posMultiplayers[1] otherwise. The same misspelled static exists on LightCycleManager and LightCycleManagerMultiplayer. MenuInicial writes to all three before it loads a scene, and BikePlayer and BikePlayerMultiplayer read them. A rename alone is enough. Leaving an obsolete alias behind would just keep two names for one value, and because these are plain static ints, not serialized fields, nothing in scenes or prefabs should depend on the old name.

The declarations and every reference have to change together, or the project won't compile. That includes the split-screen Start loop that activates the chosen arena and the multiplayer posInimigos branch. A project-wide search for the old spelling should return nothing, and this includes any files I haven't opened yet. Behaviour doesn't change: the value is still set before the scene's Start. A useful check is to load each mode with a non-zero stadium and confirm the bikes spawn in that arena.